In 64-bit processes the file dialog never recognises selection-change notifications, so SelectionChanged does not fire and SelectedPath is not updated while the dialog is open. Even in 32-bit, picking a shorter path after a longer one leaves leftover characters. Both should work correctly.

The hook marshals lParam into an OfNotify and reads hdr.code to compare against CommonDlgNotification.SelChange. In a 64-bit process the notification header starts with two pointer-sized fields, so code sits at byte offset 16. The managed layout of OfNotify probably does not match that, so the code I read is garbage and the SelChange branch is skipped. Rather than rework the struct layouts, which other code may depend on, I'll read a 16-bit value at offset 16 when IntPtr.Size is 8 and keep using the struct field on 32-bit.

The second problem is in the SelChange branch. It copies converted into _fileNameBuffer with no terminator, so a shorter selection after a longer one leaves the old tail in the buffer. Writing a two-byte zero right after the copied bytes terminates the wide string. A test should cover selection changes on x64 and a long path followed by a shorter one.